When reading a point shapefile whose SurveySt attribute holds a date-time string with Korean text, such as an afternoon marker, the attribute values come back as the date alone. Users need the full stored text exactly as it appears in the attribute table.

The test reads a three-record point shapefile and checks the first record's attribute values. For SurveySt it currently expects "19-03-19", but the stored field holds more than that: a date, the Korean afternoon marker 오후, and a time that is cut off at the field's width, ending in "14:0". So the reader drops everything after the date. I think the likely cause is that the field is decoded or trimmed per character instead of per byte. With a multibyte code page each Korean syllable takes more than one byte, so slicing or cleaning the value that way loses the rest. I still need to check the attribute-reading code to confirm where the cut happens.

The fix I want decodes the full byte width of each character field with the table's code page and trims only the padding. The truncated "14:0" is what the file itself stores, so the reader must not try to complete it. Other fields with only ASCII text, such as Name, the coordinate fields and Horizon, should decode the same as before. The test should pin down the exact string "19-03-19 오후 14:0" for record 0 and keep the checks on the other values and on the geometry.